When a rabbit dies and drops a super bomb, it is never counted as a kill. It is also not returned to the pool, and its spawn point is not freed. Kill totals drift, pooled rabbits leak, and spawn points stay blocked. Super bomb drops should finish the normal death handling like other drops do.

Both drop branches handle a super bomb with an early return. One instantiates prefab_SuperBomb under transform.parent.parent and copies the world position. The other places it under Dialog_RabbitApocalypse.Instance.root_ExplodeBomb and copies the local position. The existing comment says outright that this return skips the kill count, the pooling and the spawn point removal. So any rabbit that rolls a super bomb leaves stale state behind, and the other drops, like prefab_IncreaseBombLimit, do not. I'll swap each return for a break so control leaves the enclosing block and falls through to the shared cleanup.

This probably sits inside a switch or loop. That is why break, rather than restructuring the branches, is the smallest fix, but I still need to confirm break exits the right construct in both places. I'll update the comment to match. A test should kill a rabbit with the roll forced to a super bomb. It should then assert the kill count goes up by one, the rabbit goes back to the pool, and its spawn point is released, in both code paths.